The binding source control breaks in two cases. Assigning or binding a list of types to Ignore fails whenever the value is not a plain array. Pressing a key before BindingTypes has been set throws. Both should just work without errors.

The IgnoreProperty dependency property is registered with Type[] as its value type, but the CLR wrapper Ignore is declared as IList<Type>. WPF checks values against the registered type. A List<Type> or any other non-array IList coming from a binding or from code is therefore rejected, even though the wrapper's signature invites it. I am changing the registered type to IList<Type> so it matches the wrapper. I am not narrowing the wrapper to an array, because callers that already pass arrays still satisfy IList<Type> and nothing else has to change. The default stays null, so readers of Ignore probably still need a null check, and I should look at them.

GetMCSourceFromKeyGesture loops directly over BindingTypes. If that property is still null when a key arrives, the foreach throws. Falling back to Enumerable.Empty<TypeUIInfo>() means the method finds no matching key instead of crashing. A test should set Ignore to a List<Type>, and call the key lookup with BindingTypes unset and expect no exception.